Starting the application without a licence has no test. We want one that runs the real program entry point and confirms that start-up ends with the licence refusal message, opens no main window, and leaves the purchase and licence-key state empty, so start-up regressions get caught.

The licence tests in this class work on the forms directly. One of them resets `frmPurchase.RenMove` to false in a `finally` block, which suggests that this state is static and shared between tests. Nothing runs `VideoLogoRemover.Program.Main` itself. I prefer going through `Main` over calling a narrower check method, because the whole start path is what users hit. `Main` is static and non-public, so I find it by reflection and invoke it with an empty argument array.

Other tests open main windows, so I first clear `frmMain.Instance`. Then I can assert that it stays null, which shows that no window was created. The refusal appears as a message box. Under Mono that is a form of its own, so I rely on the new `TestSupport.MessageBoxText` helper. It closes the box from a timer and returns its text. I expect that text to be `AppFiles.AppTitle` followed by "\n\n#575#590". I also pin down that `RenMove` is false and that `frmAbout2.LicenseKey` is the empty string.